Several handlers in the main window carry names that no longer match what they do. The apply button calls a method named for "router subscription", but it imports any VPN key or subscription link. These names should describe the real behaviour so the code can be read and maintained.

Today the "Применить" button in the VPN input block trims `_txtVpnInput.Text`. If the result is empty it shows a banner and returns. Otherwise it awaits `ImportRouterSubscriptionAsync`. That method handles whatever the user pastes, either a key or a subscription link. Its own banner says "Ключ или ссылка не распознаны." when nothing parses, so the "router" name misleads. I'm renaming it to `ImportVpnKeyOrSubscriptionAsync`. It is a pure rename with no change in behaviour. The empty check and the banner text stay exactly as they are.

The same cleanup touches other methods. `RunFullyAutomaticFlowAsync` becomes `ExportNetworkDriversFromThisPcAsync`, `CheckInternetInHero` becomes `CheckInternetInTitleBarAsync`, and `EnableHardwareGpnNativeAsync` becomes `ToggleGpnAsync`. Some local names that are unclear get renamed too. Every call site must move together with its method, including `OnImportVpnKeyClick` and this button handler, or the build breaks. A build plus a quick check that the button still imports a pasted key is enough. No new test logic is needed.